The lap tests only exercise a hand-built scene with two made-up checkpoints and a finish box that the test wires into the car itself. They never check the real race level, so they would miss a car whose checkpoints or finish line are set up wrongly there. They also leave the end of a race untested: that the third lap finishes the race and the car stops steering about half a second later. I want the lap rules and the race ending checked on the real race level, with its real cars, checkpoints and finish line.

Right now the lap test swaps in its own scene loader. It makes a "Checkpoints" parent with C1 and C2 trigger boxes, a "Finish" box, and a car with a Rigidbody, a Collider and a CheckpointsController. It fills the controller's checkpoints array and finishLine by hand, then moves the car along z, one 0.02 frame per position. That checks the controller on its own, but not how the race level wires it. It also leaves Engine.SceneLoader and Time.timeScale changed for whatever test runs next.

I'll run both tests on level 1 through the shared Host helper. Host.Load resets input, screen, random seed, GlobalProperties and the scene loader before loading, so each test starts clean and needs no scene of its own. One "wait 0.02" lets the scene's start-up run. Host.Visit then puts Car1 on each named object in turn for one frame, which drives the real triggers. I could write a scene builder per test, as the current code does, but that would test my wiring instead of the level's.

The first test pins the checkpoint rule. Passing Checkpoint1 and Checkpoint3 and then FinishLine leaves round at 0. Adding Checkpoint2 and crossing again makes it 1, so the order of checkpoints doesn't matter, only that all were passed. Then Checkpoint1 alone plus FinishLine keeps it at 1, which shows the passed checkpoints reset after each counted lap. The second test sets round to 1 directly to skip ahead. After one full lap, finished is still false; after the next it is true. Race time runs at 1.4 times game speed, so I use Host.RaceWait, which converts game seconds into real waits. At 0.4 game seconds after the finish the car must still be steerable. At 0.2 more it must not be, which brackets the half-second delay without depending on an exact frame.

Between those two waits I drive one more full lap, which the controller still counts, so round reaches 4. The check then depends only on time passing, not on the lap count stopping at 3. Host and the race scene builder come with this work, along with the race and drive tests that share them, so I'll check that the names Car1, Checkpoint1–3 and FinishLine match what the builder makes.